When the macOS client starts without a storyboard, it has no app menu, so there is no Quit item for exam lockdown to disable. The app should always have a "Secure Exam Client" menu with a "Quit Secure Exam Client" item, disabled under lockdown and enabled otherwise.

Right now startup calls NSApplication.Init() and goes straight to Eto.Platform.Initialize, so the program never sets a main menu itself. As the comment I'm adding says, a storyboard would normally supply the app menu, and lockdown disables its quit item. Without that menu, lockdown has no quit item to act on. The new lockdown tests look up the "Secure Exam Client" item and its "Quit Secure Exam Client" entry by title. With no menu, those lookups fail before they can say anything about locked or unlocked state.

I'll build the menu in code right after NSApplication.Init(), before Eto initializes. That keeps it in place whether or not a storyboard loads. The titles must match exactly, because lookups probably go by title. I still need to check that Eto does not replace SharedApplication.Menu later, and how lockdown finds the quit item. A test should show Quit enabled before the exam URL loads, disabled while the deployed config enforces lockdown, and enabled again afterwards.